Reverting depth-offset materials does not bring renderers back to the shared original material: after RevertAll they keep the per-instance copies. Revert should restore the exact original asset, and a later ApplyAll should create fresh copies again.

Right now NameToGUID always returns null, MaterialToGUID returns an empty string, and GetMaterialAsset just hands back whatever material it is given. Any instance created from an asset therefore has no link back to its source, and reverting leaves the copy in place. I want a static registry from a GUID string to the original Material. MaterialToGUID looks up an existing entry by reference, or registers the material under a new Guid. NameToGUID pulls the id out of a "(guid:...)" marker in the material's name, and GetMaterialAsset resolves the original through it, falling back to the material itself when the name has no marker or the id is unknown.

This depends on GetMaterialInstance writing that marker into the copy's name, which I still need to check. The lookup is a linear scan by reference, which is fine for a few materials. The test should assert that every path holds the same shared material after RevertAll. It should also assert that ApplyAll afterwards produces new copies, distinct from both the old copies and the shared one.